When a command adds something to a workspace pane, it runs the pane's view actor by name. If the pane is already showing, that run hides it, so adding a user catalog item makes the catalog pane vanish. A run by name should only ever show the pane. Clicking the pane's widget should still toggle it.

HclWorkspaceViewActor finds the WorkspaceItem for WorkspaceId and flips it. If VisibilityStatus is Visible it sets it to Hidden, and otherwise it makes it visible. That flip happens whoever the caller is. A command such as AddUsertCatalogItem probably runs the actor by name to bring its pane forward, so when the pane is already open the run closes it, which is the opposite of what the command wants. The two callers differ only in args.Sender, which is set when a widget fires the actor and is null on a run by name. So I hide only when Sender is non-null. I could add a separate "show" actor instead, but then every caller would have to pick the right one. Gating on the sender fixes every name-based caller in one place. I also update the class summary to describe both behaviours.

The test should first open the pane through the widget, by running UserCatalogWorkspace with a Button as sender. It should then run AddUsertCatalogItem and assert that the pane stays Visible. That is exactly the case that used to hide the pane.